Skin timestamps come out garbled: the random suffix after the date is sometimes altered or replaced by date parts, and the separator depends on the culture. Also, skins removed from the inventory seem to linger under their parent until the frame ends. Timestamps should keep the suffix intact, and removed skins should disappear at once.

In Skin, the timestamp is built by passing "yyyyMMddHHmmssffff/" plus the random `additional` characters as one format string to `dt.ToString`. Any of those random letters that are valid format specifiers, such as y, M, d, H, h, m, s, f, t or z, get expanded into date parts. The "/" is read as the culture's date separator, not a literal slash. So the suffix is not what was generated, and timestamps may collide or fail to match. The fix is to format only the date pattern and append a literal "/" and `additional` as plain strings. Escaping each character would also work but is more fragile.

In InventorySupplier's first removal wave, `Destroy` is deferred to the end of the frame, so `skinObj` probably stays a child of its parent until then. Code that counts or iterates children in the same frame may still see it. Detaching it with `SetParent(null)` before destroying it removes it from the hierarchy at once. A test should check that a suffix made of letters like "yMdf" comes through unchanged after the "/", and that the parent's child count drops right after removal.